The method that writes the report rows to an Excel workbook does everything in one block: it starts Excel, builds the sheet, pads the rows, names and saves the file, and shuts Excel down. Nothing past the Excel start-up can be exercised without a real Excel install, so the padding, file naming and cleanup go unchecked. I want the sheet-building and saving steps to be usable on an Excel application handed in from outside. The output and error handling must stay exactly as they are, including cleanup of a half-built workbook when something fails.

Today the export method creates the Excel application through Activator.CreateInstance with a fixed CLSID and throws if that yields null. In the same try block it sets SheetsInNewWorkbook to 1, adds a workbook, renames the first sheet to "Cost Objects", and clears the whole sheet grid. It then finds the widest row in eData and copies the rows into an object[r1, c1] array, padding short rows with string.Empty. The array goes to the range from cell 1,1 to r1,c1 in a single Value2 assignment, and the columns are autofitted. The output name is the directory of fileName, then the base name, "_", the UTC file-time ticks, and ".xlsx". Finally it closes the workbook with save set to true, releases it, quits Excel and releases the application. The catch block probably closes and releases whatever workbook exists, and it ends with a bare throw.

The problem is that all of this sits behind the line that starts a real Excel. No code path reaches the padding, naming or cleanup logic without one. Other parts of the project are being split the same way: the public entry point keeps the step that acquires an external application or data source, and a private overload does the actual work on what it is given. I want the Excel export to follow that pattern.

So I will leave the creation and the null check in the public method and move everything after them into a private method that takes the application, eData and fileName and returns the new file name. One tempting option is to have it create the workbook and keep it local. That would break the failure path, because the catch block in the caller needs to see the workbook that was added in order to close it. I will therefore pass xlWorkBook by ref. The moment Workbooks.Add returns, the caller's variable holds the workbook, and a later failure (in Value2, AutoFit or Close) still reaches the existing catch with the workbook set. The method must stay an instance method, since Close uses the class's missing field.

The body moves without changes in behaviour. The new method still quits and releases the application on success, so the caller does no extra cleanup on that path. It just assigns newFile and returns it after the try/catch. I will keep the comments with the code they describe. The comment says the caller always supplies at least a header row. If eData were empty, c1 would be 0 and the range end would be cell 0,0. That is not something to handle in this step, but it is worth knowing. The existing double release (ReleaseComObject followed by FinalReleaseComObject) stays as it is.

Callers of the public method see the same signature and the same returned path. The companion changes are consistent with this. The report builder now counts the header row from 1 and flushes the last cost object's buffer. That probably changes how many rows reach this method, not how they are written, so the export code needs nothing more.

A test should pass in a fake application and workbook and check several things. Rows of 3 and 5 cells must produce a 2x5 block with two empty strings at the end of the first row. The range must run from 1,1 to r1,c1. The sheet must be named "Cost Objects". Close must be called with true and a path that ends in "_<digits>.xlsx" in fileName's directory, whatever the input extension, so "rep.xls" becomes "rep_<ticks>.xlsx". Quit must be called. A second test should make the Value2 assignment throw and confirm that the caller's workbook reference is set when the exception comes out.